The test that opens the screen and auto-closes its file dialog should close only the dialog that the screen opens. Today it closes every visible form except its own host form, so windows that were already open get closed as well. That distorts the count and can break other parts of the run.

Right now the test builds a host `form`, adds the screen `tela`, and shows it. A 100 ms `Timer` tick then closes every visible form in `Application.OpenForms` other than `form`, and counts each one in `fechadas`. The comment says the file dialog is the only window opened over the screen's. But the filter doesn't express that. It only excludes `form`, so any window already open when the test starts (a runner window, a form left over from an earlier test) is also closed and counted.

I'll take a snapshot of `Application.OpenForms` right after `form.Show()` and only close visible forms that aren't in that snapshot. Since the snapshot already contains `form`, it doesn't need a separate exclusion. A check on form type would be more fragile than "opened after this point". The edge case is a dialog that opens before the snapshot is taken, which probably can't happen because the show call comes first. The test should pin that pre-existing forms stay open and that `fechadas` counts only the dialog.